When a second copy of the program starts while another already holds the exclusion port, it should simply exit as if it had found the running copy. Today, if it loses the race for the port, the failure is silently ignored and it does not exit. Calling Exit in a copy that never started a listener should do nothing rather than fail.

RunAsync starts a BackgroundWorker that listens on the port when no listener seems to be there. If another copy binds the port between that check and the listener starting, the worker probably ends with a SocketException. The RunWorkerCompleted handler only disposes the worker and discards e.Error, so this copy never learns it lost and never calls its exiting callback. I am handling only the AddressAlreadyInUse case there and invoking exiting, because that case means the same as finding the listener. Other errors stay as they are rather than being mistaken for "another copy exists". Exit touches the worker and connects to its own listener, so in a copy that never created _backgroundWorker it has nothing to end. A null check at the top makes it return early. The use of the name exiting for both a field set in Exit and the callback passed to RunAsync is unclear, so I leave it as it is.

The accept loop also discards the TcpClient that AcceptTcpClient returns, so each activating connection, including Exit's own, stays open. Closing it right away fixes that. The test should bind the port with a plain TcpListener first, then load the library again in a separate AssemblyLoadContext to act as the second process. It should check that the second copy's exiting callback runs and that its Exit call returns without throwing.